The input trial's clicks and its cleanup do not behave as intended. A queued click is meant to press and release a mouse button within one update, but the release does not come through cleanly. When the trial finishes, the game-state restore plays a menu jingle instead of putting the pointer-over-UI flag back to its saved value. The final menus step refreshes the vector logotype instead of leaving the menus in a clean state. As a result, later checks and normal play inherit state the trial changed. I want the click to end with the button up, and I want the trial's teardown to return the pointer flag and the menus to their state before the run.

In QueueClickState I build one MouseState local with the current inputPos, call WithButton on it for the press, and then queue that same local as the release. As I read it, WithButton on this struct sets the button bit on the value it is called on and then returns it. So the local already carries the pressed button when I queue the "release", and the click never lets go. Building a fresh MouseState for each event keeps the release free of button bits. I prefer that to clearing the bit by hand, because every state event replaces the whole device state anyway. I am also moving the keys3467 and inputPos declarations up next to the other harness locals, before StepFrame. A local cannot be referenced textually before its declaration, and code earlier in the method probably needs the held keys and the pointer position. The comment about whole-state replacement moves along with them.

In the teardown, the "game state" step currently calls menus.PlayJingle(savedMode, PointerOverUI). That has a side effect and never restores the flag. It should simply assign PointerOverUI = savedPointer alongside the other saved fields. I still need to check that savedPointer is captured together with savedGuard, savedMode and the rest before the trial mutates anything. The "menus and controls tick" step should call menus.Clear() before menus.Refresh() and Controls.Tick(), so the menus are rebuilt from a clean state rather than having only the logotype redrawn. Each step still runs through Step3480, so a failure in one does not stop the others. The focus-policy check after them stays outside.

A test should queue a click and confirm that after one update and tick the button reads as released while the position still matches inputPos. It should also confirm that after teardown PointerOverUI equals the value from before the trial, and that no jingle plays during the restore.